The relay IODDfinder client works, but it reads differently from the code around it. It puts spaces inside parentheses, writes out every result constructor with an explicit null file, and describes the class in a plain comment instead of an XML doc summary that IntelliSense can show. Its comments also state rules in the abstract, where a concrete example would settle them. Please bring the file in line with the project's usual C# style and document the class and the key-rejected marker. Every outcome a caller sees must stay exactly the same.

Today DownloadAsync builds a relative query from the vendor id, the device id and the escaped revision, then issues one GET. A 404 maps to NotPublished. Any other non-success status has its body read. A 502 whose trimmed body equals KeyRejectedText is logged and returned as KeyRejected. A 429 becomes Refused, carrying the first line of the body. Anything else becomes Unreachable, with "relay: HTTP <code> <first line>". An empty success body is also NotPublished. A timeout, meaning an OperationCanceledException while the caller's token is not cancelled, is Unreachable with "relay timed out". An HttpRequestException is Unreachable with its message. FirstLine cuts at 200 characters and appends an ellipsis. None of that logic is wrong. The problem is purely how the file reads next to the rest of the services.

I want a pure restyle. Every branch keeps its condition and its outcome, and the message strings stay as they are. The refusal message is still FirstLine of the body, and the unreachable message is still built with the same interpolation and TrimEnd. The status checks keep their order too. I'm deliberately not restructuring it, for example into a switch on the status code. The 502 case depends on both the status and the body, and folding it into a switch would make it easy to lose the fall-through to Unreachable for other 502s.

For the result construction I'll use target-typed new and pass the message by name, as in Message: "relay timed out", rather than repeating IoddFinderResult and default(byte[]) everywhere. That only compiles if IoddFinderResult's file parameter has a default and its message parameter is actually named Message. I still need to check that declaration, and if the defaults aren't there, that type has to change alongside this. The Downloaded case passes the bytes positionally as the second argument, the same as before.

The comments should carry concrete examples instead of abstract rules. The query comment can show that 310, 1234 and "1.1" produce "?vendorId=310&deviceId=1234&ioLinkRev=1.1", and note that the relative query needs a base address on the HttpClient. The timeout catch should explain why the when-filter exists: a cancellation the caller asked for must propagate, not turn into Unreachable. The FirstLine comment can say that a 500-character first line comes back as its first 200 characters plus "…". The class and KeyRejectedText get XML summaries. The summary should say that a download is a single GET and that the relay handles the portal login.

I'll also add the using directives for System.Net.Http, System.Text.Json and galnoria.com.braroLia to match the header used elsewhere. The long log message for the rejected key gets split across two concatenated literals, and the resulting text has to stay identical, including the space before "relay". The DownloadAsync signature wraps onto two lines but keeps its parameters and default token.

Since behaviour must not move, tests should pin every branch with a stub handler:
- 404 gives NotPublished.
- An empty 200 gives NotPublished.
- A non-empty 200 gives Downloaded with the same bytes.
- A 502 with "relay key rejected\n" gives KeyRejected and one error log.
- A 502 with other text gives Unreachable with "relay: HTTP 502 …".
- A 429 gives Refused with the first line.
- A handler timeout gives "relay timed out".
- A caller-cancelled token throws.
- An HttpRequestException gives "relay: " plus its message.
- A long body produces a message truncated to 200 characters plus the ellipsis.